Printing in e_grep does not work with the RazorEngine library the project uses. The template service API this printing method calls is probably missing from that version. Templates should compile and render PrintModel output again, with Razor debug mode still on, so reports can be printed.

Right now the method builds a TemplateServiceConfiguration with Debug on and creates an IRazorEngineService through RazorEngineService.Create. It assigns that to Engine.Razor and then calls RunCompile. RunCompile gets a LoadedTemplateSource that carries the trimmed template and TemplatePath(templateName), the raw template as the cache key, typeof(PrintModel), and the model. That API probably does not exist in the RazorEngine version the project builds against. So I will use the older surface: construct a TemplateService from the same config, register it with Razor.SetTemplateService, and call engine.Parse with the prepared template text, the model, a null view bag, and the raw template as the cache name. Other code in the project probably relies on that same library version, which is likely why the TeamSide.Home spelling changes too.

Because Parse has no template-source argument, the template path no longer goes to the engine, so debug info loses the file location. The model type is no longer given explicitly, so it probably comes from the model object. PrepareForEgrep still cuts the template at the "@* START EGREP *@" marker. A test should render a known template with a PrintModel and check that only the text after the marker appears. It should also render the same template twice, because the second call reuses the cache name.